The registration enum in RalbeFen.Api.Online.Model.Registration only knows a handful of wire values ending in "Unknown". The backend now sends further values such as "REGISTRATION", "CONTINUE", "EASY_NUMBER_CHANGE", "HAS_ACCOUNT" and "NO_ACTION". Responses that carry them need to be recognised as real values, not failed or lumped together as unknown, so the app can react to each one.

At present the enum ends with Unknown, whose wire value is "Unknown" with a capital U. That is unlike the lower-case "unknown" in the other enums. Any value the server sends beyond the declared ones can't map to a named member. Depending on how deserialization is set up, it either throws or falls back. I add twelve members, each with an EnumMember attribute holding the exact upper-snake-case string, from Registration through MyIdVerificationPremiumConfirmation.

I append them after Unknown rather than slotting them in. That keeps the numeric values of existing members unchanged in case anything persists or compares them as integers. It also matches how the sibling enums are being extended at the same time. I keep "Unknown" as-is, because changing its casing would break the existing contract. Member names follow C# PascalCase; IMPI stays upper-case because it is unclear what it expands to. A test should round-trip each new wire string to its member and back, and confirm that "Unknown" still maps to Unknown. Code that switches over this enum probably needs a look for handling of the new cases.